The boss's backpack companion stops shooting when its clip events start both of its shot loops (up-down and spin) before the same physics step. Neither animation plays and the shot flags stay set. One of them should play, and then both should clear, so the companion keeps firing.

In mochila, the spin animation starts only when miniShotsGirar is set, giring is false and shotsMiniShots is false. If both loops are requested in one step, shotsMiniShots is already true, so the spin never starts. The up-down branch probably has a matching guard against the spin flag, which would leave the two deadlocked. If so, nothing calls arribaDown and the flags are never reset. The guard on shotsMiniShots was meant to stop spin from starting over a running up-down animation. What actually means "up-down is playing" is uping, not the request flag. So I gate spin on uping instead. Spin still cannot interrupt an active up-down, but when both are only requested at the same time, spin plays.

This relies on arribaDown clearing both shotsMiniShots and miniShotsGirar along with the animator bools, and I still need to confirm that it does. The test should load the boss and run a step, then send upDown and mGirar together and run another step. It should assert that girar or upDown is on in the animator. After about 1.1 seconds, it should assert that both flags and both bools are off and that the engine logged no errors. The girar clip length needs to fit inside that window, which is worth checking.